Kodi playlist calls across the media-player code pass bare numbers (0, 1, 2) to identify the audio, video and picture playlists. A reader cannot tell which playlist is meant, and a mismatched number silently sends items to the wrong player. The calls should name the playlist type.

In this file, when `slideshowIsPlaying` is true, the slideshow is reopened in two places with `new PlaylistPosition<int, int>(2, 0)` followed by `ParentClass.Client.Player.Open`. The 2 means the picture playlist, but only by convention. Elsewhere the same convention gets spelled out in a comment ("Playlist 0 holds music and playlist 1 holds video"). The code already has a `KodiPlayerType` enum with Audio, Video and Picture, used by calls like `ClearPlaylist` and `IsPlayerActive`. So I'll cast `(int)KodiPlayerType.Picture` here instead of inventing new constants. The `PlaylistPosition<int, int>` and `Playlist.Add`/`GetItems` signatures stay int-based.

This only holds if the enum values really are 0, 1 and 2 in that order, which I still need to confirm. Every other caller (picture, movie, TV-season, playlist, files and song menus, plus the playlist refresh) needs the same substitution so nothing keeps a stray literal. A test should pin each enum member's integer value, so a reorder breaks loudly instead of sending items to the wrong playlist.